The example host cannot exercise the command framework or the feature commands. Nobody can drive a revolve from the command line and see what request it produces. The wanted result is a `revolve` subcommand, optionally taking an axis direction, that runs the revolve command on a profile and an axis and prints the resulting request. The usage text should mention it. This gives a quick end-to-end check of parts 021 and 016.

Today Main creates a plain `Application` and wires only the kernel shutdown handler for part 013. The switch then dispatches to connection-check, render-frame, dwf-import-line and pointcloud. Part 021 reads the name of the hosting application, so the host has to be the Freeway application object, not the base one. The command framework plug-in also has to be activated, and the revolve command registered under its identifier, before any command runs. That is why I construct `Autodesk.Catalyst.Freeway.Components.Application.Objects.Application` and call `CommandFrameworkStart.Start(application)` right after creating it. This happens ahead of the close-event hookup and for every subcommand, not only `revolve`.

The `revolve` case hands the args to `CommandFrameworkStart.Revolve`. With fewer than four args it falls back to the Y axis. Otherwise it parses three components. It selects a sketch face and a work axis, presses Enter, and prints the last non-preview `FIRevolveRequest`, or "no revolve" with exit 1. I am keeping the wiring in its own class rather than inlining it in Main, which matches how the other parts are joined. The usage string gains `revolve [ax ay az]`. A test should pin down two things: the default-axis output, and that a custom direction is echoed back in the printed request.